User registration hardcodes its API timeout as a bare 15000 ms literal, and account creation in the payment service does the same. The two can drift apart and are easy to miss when tuning. Registration should use the same shared default timeout as the other API calls, so it can be changed in one place.

In RegisterAsync, the create-user call runs under a Policy.WrapAsync with ApiPolicyHelper.GetTimeoutPolicy<CreateUserResponse>(15000) on the outside and GetWaitAndRetryPolicy(3) inside. Because the timeout is outermost, those 15000 ms probably bound all three attempts together rather than each one, as the payment service's comment says of its identical setup. Account creation there also passes a literal 15000. I want both to reference one named default timeout, DEFAULT_TIMEOUT_DURATION. I still need to check where it is defined, that both services can reach it, and what its value is, since any value other than 15000 changes real behaviour.

I am leaving the policy order, the retry count of 3 and the fallback handling alone. I am not adding a per-call setting either, because no caller needs a different value. The payment comment names "15000 ms", so it needs rewording to match the constant. A test should pin down that registration builds its timeout from the shared default, and that the timeout still wraps the retry policy.